The ride tests reach the countdown-beep logic through reflection, looking up `IntervalBeeps` and its `At` method by name string. A rename, visibility change or added overload breaks the test at runtime instead of compile time. I want the tests to call that logic directly and have it checked by the compiler.

The `Beep` helper in `RideTests` finds `FtpBuilder.IntervalBeeps` on the `Workout` assembly and gets `At` with `NonPublic | Static`. It then invokes it with a boxed argument array and casts the result. The null-forgiving operators turn a missing type or method into a null-reference failure inside `CountdownBeeps`. For example, if `At` ever became public, the non-public lookup would miss it. Meanwhile an `InternalsVisibleTo("FtpBuilder.Tests")` grant already sits at the top of the unrelated `CoachPlanEdits` source file, so reflection isn't even needed.

I'll make `Beep` a plain call to `IntervalBeeps.At` and drop the `System.Reflection` import. I'll also move the assembly attribute out of `CoachPlanEdits`. The grant still has to exist somewhere, probably the project file, and I need to check that it does, or the direct call won't compile. `CountdownBeeps` should keep asserting the same expected beeps, unchanged, to prove the behaviour is the same.